The tip-twist test in the single-skin wing tests only checks each rib's angle of attack against the expected linear spread, by chord or by arc. It says nothing about how the ribs stand in space, so a rib tilted the wrong way along a curved leading edge would still pass. The test should also check that every inner rib is square to the arc in front view. It should do this with enough cells that the neighbouring ribs give a fair local direction, and with a tolerance tight enough to be meaningful.

Today Tip_twist_is_spread_linearly_by_chord_or_by_arc builds a wing with 9 cells and reads its ribs. For each rib it measures alpha from the leading and trailing edge points in a frame rotated by theta. It compares that with 6·t, where t is the equal-cell position (2i+1)/9, the chord fraction, or the span fraction of the leading edge. The comparison uses Assert.Equal with precision 1, so it rounds to one decimal place. Nothing checks the orientation of the rib plane. The twist could be right while the rib leans sideways relative to the arc, and the test would not notice.

I want a second assertion per rib: the rib plane's normal should point along the arc in front view. Each rib gives me the leading and trailing edge. For a third point off that line I pick the profile point with the largest triangle area against le and te, using the existing Area helper. That point is well off the chord, so the cross product is not degenerate. Normal is Cross(te−le, top−le). For the arc direction I use the central difference between the leading edges of ribs i+1 and i−1. That means the first and last ribs are skipped, since they have no neighbour on one side. The alpha check still runs for them, before the continue. Both vectors are projected into the same theta-rotated frame, the z-ish component being z·cosθ + y·sinθ, and I compare atan2 of that against x. This compares in-plane angles rather than raw vectors, so the sign and length of the normal matter less. The orientation of the cross product still needs to agree in sign with along; I should confirm that when running it.

A central difference over two cells is only a good tangent if the cells are small. So I raise the cell count from 9 to 27, and Ribs(27) and the (2i+1)/27 spacing follow it. With finer cells the angle tolerance can be 0.005 radians. I also switch the alpha check to an explicit tolerance of 0.05 degrees, which is clearer and stricter than one-decimal precision.

Area currently builds its own difference and cross product inline. The new check needs both operations, so I pull out Sub and Cross as small static helpers. Area then becomes the distance of the cross product from the origin, via Ent.Dist, halved. Its behaviour stays the same.

The test then pins down two things for all three twist modes. The twist angle must follow the linear spread within 0.05°, and every interior rib's plane must be perpendicular to the local arc tangent in front view within 0.005 rad. No production code changes are needed for this.